Saving a picture by file name means pulling the extension out by hand before asking for its System.Drawing format. A ".dib" extension is not recognised at all and falls back to PNG, although a DIB is a bitmap. Callers need both handled.

Today ParseImageFormat takes a bare extension, trims it, drops a leading dot and lower-cases it, then switches. "bmp" maps to Bmp, and unknown extensions fall back to Png. A "dib" file, which is a device-independent bitmap, therefore comes out as PNG. I add "dib" as a second case label in front of the "bmp" return so both go to ImageFormat.Bmp. Every caller that has a full path would otherwise have to call Path.GetExtension itself, probably just before saving or exporting an image.

So I add a small wrapper that takes a file name, calls Path.GetExtension, and hands the result to ParseImageFormat. I don't copy the switch into it. A null name is turned into "" first, so it quietly gives PNG. A name with no extension gives "" and also PNG. Path.GetExtension returns the dot, and the existing TrimStart already removes it. Tests should pin these cases: "x.DIB" gives Bmp, "a/b.jpg" gives Jpeg, null gives Png, and a name without an extension gives Png.